Several data-loading routines, including LoadProjectItems, LoadCOREV_NEW and LoadTRS_Data, open a data reader on the shared report connection m_vnxconn. When a query or a row fails and the catch block does not exit the process, that reader can stay open. The shared connection is then probably left busy, and later loads on it may fail in confusing ways. Every reader these routines open should be closed whether the load succeeds or fails, so that one failed load does not break the queries that follow it on the same connection.

Right now each of these loaders declares its reader inside the try block. LoadProjectItems and LoadCOREV_NEW assign it directly from ExecuteReader. LoadTRS_Data declares rd without a value and assigns it further down, after some work on the OleDb table schema. When anything throws, control goes to the catch. That catch logs through ExceptionHandler.WriteLog and calls Environment.Exit(7) only inside a condition, so there is a path where the method just returns. On that path nothing closes the reader. Because the reader variable lives inside the try, the catch could not reach it anyway. The reader stays attached to m_vnxconn, and that connection is shared by the other loaders. Other routines with the same shape, such as isAccessoryItem, LoadItemUserNotes, LoadITPHeadersInfo, LoadDiscInfo, LoadITP and the ITP inspection-point loaders, have the same gap and get the same treatment.

The fix is to move each reader declaration above the try and initialise it to null. Inside the try it is only assigned. A finally block then closes it if it is not null. The null guard matters because ExecuteReader itself can throw, and the Convert.ToDouble on szline or the parameter setup can throw before any reader exists. Closing a reader that the normal path may already have closed should be harmless, so I don't need to untangle whether each method closes it at the end of the try. Where a method opens two readers, as LoadITP and the QP impact loader do, both are declared up front and closed separately in the same finally.

I considered wrapping each ExecuteReader in a using block. That would close the reader, but in LoadTRS_Data the assignment sits inside the schema logic rather than at one clear point, and some methods hold more than one reader. Restructuring those bodies around using blocks would mean moving much more code than this needs. The null-then-finally pattern fits every method the same way and leaves the existing catch and exit behaviour alone. In LoadTRS_Data I still need to look at whether rd can be assigned more than once. If it is, only the last reader would reach the finally, and any earlier one needs closing where it is replaced.

The catch blocks themselves stay as they are: same log calls, same method names passed to WriteLog, and the same conditional Environment.Exit(7). The loading logic inside each try is unchanged. That includes the clears of m_CO_LINES, m_CO_Revision and m_TRS_Data and the loops that fill them, apart from the declaration moving. One neighbouring loader, LoadIxvavanComponentCharges, also needs its m_CurrentComponentPrices cleared before the read. Otherwise a failed read leaves the previous line's prices in place, which is the same failure-mode concern.

A test should force a failure on the path that does not exit, for example a bad line value or a failing query. It should then run another query on m_vnxconn and check that it succeeds. It should also confirm that a failure inside ExecuteReader does not cause a null reference in the finally. Finally, a normal successful load should still fill the same collections and return without error.